On the vendor credit form, a database-change refresh (for example the timer tick after a save writes to the database) wipes the chosen supplier and sales tax. The user loses their selections mid-work. The supplier and tax choices should survive the refresh. A list the user left empty should stay empty.

In DatabaseChangeEvent, when gblSystem.LastDatabaseChange differs from DBMonitor, the form calls BindSupplier, BindSalesTax and BindItems. The first two rebind their combo boxes, and that clears whatever was selected in cbxCustomer (the supplier list) and cbxSalesTax. Because the user's own save updates the change stamp, the next tick erases the supplier they just worked with. I'll read each SelectedValue before any rebind. Then I'll put each value back right after its own bind, so setting the supplier can't be undone by the bind that follows it. If a list had nothing chosen, its value is null. I skip the restore in that case so the list stays cleared, rather than assigning null. If a saved id is no longer in the fresh list, the assignment probably just selects nothing, but that needs a look.

The customer credit form and the invoice form have the same rebind pattern, and their job lists are cleared too, so they need the same treatment. A test should save a supplier credit, then invoke DatabaseChangeEvent the way the timer would. It should then assert that cbxCustomer still shows the supplier, "Pine Lumber".